In the Leitstand Einzelfertigung forecast code that works out the setup-time ratio (quote), the division carries casts that add nothing and are probably flagged as redundant. I want that code tidied so it reads cleanly, and the orange/red forecast bar must behave exactly as before.

Right now both branches compute quote by casting the numerator and the denominator to double. One is the gesamtEinrichtenMinutenVor over bruttoMinutenVor branch. The other is the gesamtEinrichtenMinuten over bruttoMinutenGesamt fallback. In C#, casting one operand to double is enough to make the whole division floating-point. The numerator cast is therefore redundant whatever its declared type. The numerators are probably already double, since progEinr is subtracted from gesamtEinrichtenMinuten later, but I still want to check the declarations. If a numerator turns out to be an integer type, it is promoted anyway because the denominator stays cast.

I keep the denominator cast and drop only the numerator cast. Dropping the denominator cast instead could turn this into integer division if the bruttoMinuten variables are integers. That would silently truncate the ratio to zero. The guards on bruttoMinutenVor > 0 and bruttoMinutenGesamt > 0 stay as they are, so division by zero cannot come up. A test should pin down that quote, progEinr and prognoseDifferenz give the same values as before for a case with a fractional ratio, such as setup minutes smaller than gross minutes.